When the reminder edit form is cleared, the "created" field goes completely blank, unlike the other fields, which show a visible placeholder such as "Nezadáno" for priority and status. An empty box looks like a glitch or missing data. The field should show a clear placeholder meaning "unknown" whenever no reminder is loaded.

In the Home form there are three places that reset the edit panel, probably after delete, new or cancel actions. Each one sets tbEditPopis to empty, tbEditPlán to Today, tbEditPriorita and tbEditStav to "Nezadáno", and lblEditLast to "Saved". The created-date box tbeditvytvořeno is set to an empty string. That empty string is the cause of the blank-looking field. The fix is to give it a placeholder, "-?-", which stands for an unknown creation time on a reminder that doesn't exist yet. I'm not reusing "Nezadáno" because that word means "not specified" for fields the user fills in, and the creation stamp is not something the user enters.

All three reset sites need the same value, otherwise the form will act differently depending on the path taken. I still have to check any code that reads tbeditvytvořeno, for example in the save routine. If it tests for an empty string to decide whether to stamp a new creation date, it now has to recognise "-?-" too, or a new reminder will be saved with "-?-" as its date. A test should clear the form through each path, confirm the field shows "-?-", and confirm that saving a new reminder still records a real creation time.